The plug-in helper that maps report settings onto curve-fit and chart types still refers to enum members, a log level and a formatting helper that the shared libraries now expose differently. The log-transform options now name a logarithm base rather than which axes are transformed. Until this file matches, the plug-in does not build and the mappings cannot be trusted. The helper should map goodness measures, log transforms, infinite-weight handling, axis crossings and matrix number formats onto the current members without changing anything users see. That includes the short goodness names they type, such as "r2" and "dws".

This helper is mostly a set of translation tables. GoodnessParametersUserInputName turns short user input like "r2", "se" or "dws" into GoodnessMeasureType values. Two switch methods turn CurveFitLogType and CurveLibraryFitLogType into LogTransform.LogType. The logging helpers write coefficients, goodness measures and the infinite-weight policy at a given CalculationLogLevel. The chart-customization code checks for an explicit axis-crossing value and parses it, and a formatting switch turns MatrixNumericalFormattingType plus a precision into a format string. Every one of these uses member names that the shared types no longer provide, so I have to rewrite the references.

Most of it is one-to-one. R2, AR2, Se, F, AICC and DurbinWatsonStatistic become RSquared, AdjustedRSquared, StandardError, FStatistic, AICc and DWS. Ignore and Normalize on InfinityWeightResolution become None and MaxFiniteMultipliedByFactor. Value and Auto on the axis-crossing enums become AxisValue and Automatic, and FixedDecimal becomes DecimalPlaces. The dictionary keys stay exactly as they are, because users type them. Renaming the enum side must not leak into what people enter.

The log-type mapping is not a plain rename. The old members LgXLgY, X and Y said which axes were transformed. The new ones, Log10, LogN and Log2, name a base, on both CurveFitLogType and CurveLibraryFitLogType and on LogTransform.LogType. I map each base straight to the same base, keep None and unknown values falling to LogTransform.LogType.None, and rewrite the comment to match. The switches stay paired. I am deliberately not adding a fallback that guesses an axis meaning from a base. Which axes get transformed now probably lives somewhere else, and I should check where callers set that.

The log level moves from BasicStatistics to Detailed for coefficients, goodness measures and the weight-infinity messages. I apply it the same way at every call, so these entries stay together at one level. The format helpers also change: GetDecimalPlacesFormat and GetScientificFormat are now called as static methods on DoubleFormattingTypes instead of as int extensions. They are probably no longer extensions, so I pass the cast precision in directly. The early return of "0" for precision 0 stays.

Two usings go away. One is the separate LogTransform namespace import, because LogTransform.LogType still resolves, probably through an existing namespace. The other is the Mobile import, which nothing here seems to need any more. I need to confirm both against the build. The default branch of the weight-resolution switch still throws for any other resolution, though its comment uses the old names. Elsewhere in the project, the callers and the serialized report types that produce CurveFitAxisCrosses and CurveLibraryFitLogType need checking. The casts from chartCustomization's crossing enums to AxisCrosses depend on the numeric values of both enums still lining up.

Tests should pin down several things. Every user key must still resolve to the intended measure. Each log base must map to the same base, and None and an out-of-range value must map to None. The Value-to-AxisValue path must still parse, and reject NaN for both axes, while an unspecified crossing must default to Automatic and not parse. Both infinite-weight messages must still be written, including the replacement factor. DecimalPlaces at precision 0 must return "0", other precisions must match the static helpers, and the Scientific format must come through correctly.